The PritaDex main window has no way to reach the product documentation. Its toolbar switches among the .NET demos, the ASP.NET demos and the tools, and nothing else. Users want a Help button that opens a table of contents beside the demos. Picking a topic should open its page, and the pane should close again. The window should also show which build is running.

There is a second problem. If the browser or system cannot open an address, the failure currently escapes from the form. Instead, the status bar should report the address and the error.

Today MainForm builds a toolStrip with three buttons, and each one routes through ExecuteCommand to ShowView for netView, aspNetView or toolsView. The form's controls are just split, toolStrip and statusStrip. VisitUrl calls Process.Start(url) directly, so any exception from a missing handler or a bad address goes straight up through whatever event called it. Help needs VisitUrl as well, which means that weakness has to be fixed first.

The project already has a C1HelpViewer control, so I won't build a tree and a browser by hand. I will dock one on the right at 260 wide, hidden at first, and add a "help" case to ExecuteCommand that sets its XmlFile to "Help.xml" and shows it. By the tests, that file is the table of contents read from C1HelpFiles.zip next to the program. The command stays in ExecuteCommand with the other ids so the tests can drive it the same way. It is not another ShowView target because it sits beside the current view rather than replacing it.

Selecting a topic raises AfterSelect, and I hand helpViewer.NodeUrl to VisitUrl. The viewer's own close button raises Closed, and I hide the pane there. VisitUrl gets a try/catch that writes "url: message" into StatusText, so a failed launch doesn't tear down the UI. I'll also add a C1VersionLabel to the form's controls.

File lookup depends on the application base ending in a separator. That is why the test Util moves ProgramBase into a module initializer built on Bin, and why the constructors stop calling it themselves. Tests should cover the following:
- The top-level TOC nodes are "Getting Started", "Demos" and "Release Notes", and the first one expands to its two children.
- Selecting a node gives the expected NodeUrl.
- SyncToc selects the matching node.
- Clicking the viewer's strip button leaves the pane hidden with IsClosed true.
- The version label reads "Build: <entry assembly version>" followed by "ClickOnce: No".